When data rows are exported in view order, the view-to-model row mapping is looked up up to three times per row: twice in the check that skips unused rows and again when the row switches to its model index. The rule for which rows get mapped is also written twice in different forms. I want the mapping done once per row with one rule, so the export loop is easier to follow and cheaper on sorted or filtered sheets, with no change to exported output.

Right now the skip test calls `target.GetModelRowFromViewRow(row)` separately for `dataModel.IsRowUsed` and `styleModel.IsRowUsed` whenever `useViewOrder` is set. Later, `row` is replaced by the mapped row under `useViewOrder && !isRowHeader && !isColumnHeader`. The skip test's own rule for mapping checks only `useViewOrder`. That still behaves the same, because the skip condition already requires `!isColumnHeader && !isRowHeader` and short-circuits before either `IsRowUsed` call. But a reader has to work that out, and the repeated lookup costs time on each data row that reaches both `IsRowUsed` calls.

I will compute the model row once, right after `hasAltRowStyle`, using the full condition (view order, and neither header). I will use it in both `IsRowUsed` calls and assign it to `row` where the reassignment happens now. The mapping then runs for every data row in view order, including rows that other checks between the skip test and the reassignment may drop. That is fine only if `GetModelRowFromViewRow` has no side effects and never fails for a valid view row, which I think is probably true but need to check. `index` stays in view order, and the comment about `row` changing meaning still holds. A test should export a sorted sheet with sparse models, spans, alternating row styles and headers, in view order and in model order. It should confirm that the same rows are skipped and that the output matches what the export produces now.